Some record and setting values are handled wrongly today. Bus charge records from solar year 1403 are stored with a two-digit year of 03, and they should read as 2 May 2024 rather than as some other century. Bus and parkometer charge records whose month or day cannot exist, such as month 13 and day 40, should be refused instead of producing a date. A GPS device tag whose trailing part does not fit its field, such as 1270000, should be rejected instead of being stored wrongly.

The existing tests only use bus records from years 98 and 99, which are 1398 and 1399, and those come out right. That suggests the two-digit year is probably turned into a solar year with a fixed century. A year of 03 would then become 1303 or an even odder year instead of 1403. I want the century to be chosen so that 03 lands in 1403. I also want the rule to be shared by BusChargeRecord.TryParse and the bus memory card reader, whose test now expects 2024-05-02 for the same bytes and null for the month-13 record. A date such as 1404/13/40 or 03/13/40 probably throws today when the solar date is converted, or wraps to a wrong day. Each TryParse, including the parkometer one, should check the month and day and return false instead of passing the error on to the caller.

For SetDeviceTag, the test comment says 70000 needs five hex digits. My reading is that the tag 1200345 is split into a leading part and a trailing part, and the trailing part is written as four hex digits. A value above what those digits hold is probably truncated today without any warning, so the setter should return false. The tests pin down three things: 03 maps to 2024-05-02 08:30, month 13 with day 40 fails for both record types, and 1270000 is refused while 1200345 still round-trips.